The display keyword parser, like its sibling CSS attribute parsers, still refers to old names for the parse input, the keyword factory, the keyword map type and the error-reporting helper, so it no longer builds. It needs to compile against the current core API while accepting the same keywords and logging the same invalid values.

Right now the display parser fills a KeywordMap<AttributeValue> from PropertyName.CreateKeywords, takes a ParseInput in Parse, and calls ReportError when nothing matches. Those names probably changed in the shared Xml layer: the input is now Dalronia.Xml.ParseContext, the factory is Dalronia.Xml.AttributeFactory, CreateKeywords hands back a StringKeyDictionary, and the base class reports through ReportInvalidValue. I still need to confirm each of these against the base class. The same fix is needed in every keyword parser in this namespace.

Renaming ParseInput and PropertyName in every signature and call would touch many lines. Instead I'll put using aliases inside the namespace, which keeps the parser bodies readable and the change small. The field type and the error call have no alias, so I rename them directly. The keyword numbers and constants must not move, since the summary says they have to stay equal. A test should check that every display keyword still maps to its constant, from inherit = 0 through none = 17, and that an unknown value is still logged.